Dates written into vCards and iCalendar data (event times, all-day dates, time-zone rules, birthdays, reminder stamps, REV and DTSTAMP values) come out wrong when the machine's regional settings use a non-Gregorian calendar. On a Thai Buddhist or Hijri locale, for example, the year can be written in that calendar instead of the Gregorian year. Servers and clients then see shifted or invalid dates. These protocol values need to be written the same way on every machine, whatever the user's locale, so that sync gives the same results everywhere.

Every date string the sync layer builds by hand goes through ToString with a custom pattern such as "yyyyMMdd'T'HHmmss'Z'" or "yyyy-MM-dd", and it passes no format provider. So the current culture's DateTimeFormatInfo decides how "yyyy", "MM" and "dd" are read. That includes its calendar. Under a culture whose default calendar is not Gregorian, the year and even the month and day can come from that calendar. The quoted literals keep the T and Z safe, but the digits themselves are wrong. In EasGroupwareFormat this touches the Utc helper, the BDAY line in Contact, the 1970-based DTSTART of the generated VTIMEZONE transitions, and both the TZID and VALUE=DATE branches of the event date formatter. The same pattern shows up in the reminder stamp in DavTaskSource, the REV stamp in ContactVCard and the DTSTAMP in MeetingMail's reply.

The fix is to pass CultureInfo.InvariantCulture at each call site. I could change the thread culture or add a shared formatting helper, but changing the thread culture would also affect user-facing text. A helper would hide a one-argument fix behind a new name, and the patterns are not the same at every site anyway. The parsing side of Utc and the event formatter already passes InvariantCulture, so this makes formatting match it. In the other files I use the fully qualified System.Globalization name, probably because those files lack the using directive. DavTaskSource's comment says a later rewrite only matches the basic UTC form, so a culture-shifted year there could also break that matching.

A test should set CurrentCulture to something like th-TH, and ideally a Hijri culture too. It should check that the contact BDAY, an event DTSTART both timed and all-day, a VTIMEZONE DTSTART with year 1970, and the REV and DTSTAMP stamps all carry the Gregorian year and the expected digits.